The wall joint settings on the culvert properties form are saved using enum member names that do not match what the rest of the form expects. Choosing a wall joint deflection or release should store the value that the label colouring and the rest of the project use, so the selection is saved correctly.

Right now the save path maps cmbWallJointDeflection index 0 to WallJointDeflectionss.Same and index 1 to Different. It maps cmbWallJointBC index 0 to WallJointReleases.SlabsRemainMonolithic and index 1 to AllowSlabsToSeparate. The SelectedIndexChanged handlers are moving to a different mapping. Deflection index 0 becomes Restrained and index 1 becomes Free. Release index 0 becomes Moment and index 1 becomes MomentAndShear. If save and display disagree, the label turns blue on a value the user just saved, or the stored value is not one the handlers recognise. So I am making the write path use exactly those four members, with the same index order as the handlers, and keeping the existing if/else on SelectedIndex rather than changing the structure.

I still need to check that the enums actually define Restrained, Free, Moment and MomentAndShear, and find any other code that still refers to the old names. A test should set each combo index, save, and confirm that the stored enum matches what the change handler treats as "unchanged", so the label stays black.